Story text has no slot for a main-place label, so the property setup cannot register one beside the existing sub-place entry. A second enum also lacks ids for a costume guardian, an ending and a finish card. Code that needs these ids does not compile until they exist.

The LangStory enum runs from Name at 0 to SubPlace at 8. Its doc comment warns that SubPlace has no trailing comma, so any member added after it needs that comma first. The property setup elsewhere wants to register a MainPlace story sub-property next to SubPlace, and it needs a matching enum value. I add MainPlace directly after SubPlace, which makes it 9. I also give it a trailing comma so the next addition does not hit the same trap, and I rewrite the comment to state the new range and drop the warning. The new value goes at the end on purpose: inserting it anywhere earlier would renumber existing members, and those numbers are probably used as indices.

The enum later in the file, which ends at WinParts, gets CostumeGuardian, Ending and FinishCard, also appended at the end, for the same reason. I still need to check which code reads those three ids. A test should confirm that SubPlace remains 8, that MainPlace is 9, and that the earlier values in both enums keep their numbers.